Many source files in the Meldanix core carry using directives for namespaces they no longer reference. Some of these namespaces may no longer exist. The clutter produces build warnings, hides real dependencies and blocks namespace cleanup. These files should import only what they actually use and still build cleanly.

This file opens with a set of using directives, and four of them look unused by anything in the body: Meldanix.Core.Events, Meldanix.Core.Data.Query, Meldanix.Core.Data.Extensions and Meldanix.Core.Data.Legacy.Extensions. The same pattern of stale Core imports shows up across many files, probably left behind as types moved between namespaces. Two of the four stand out. The Core.Data.Extensions and Core.Data.Legacy.Extensions imports sit beside Meldanix.Data and Meldanix.Data.Legacy, which suggests the extension methods now resolve through those namespaces. I keep System, Meldanix.Data, Meldanix.Core.Batch.Audit, Meldanix.Core.Batch.Routing and the other directives exactly as they are.

The risk with extension namespaces is that removing one only fails where an extension method call used to bind to it. A compile error would show this right away. Ambiguity between two imported extension types could also disappear or change which overload resolves, and that part still needs a look. I do not add aliases or `using static` here. Elsewhere those are needed only where a type was actually referenced. A clean build with no new errors or warnings is the test. Existing tests for the batch routing and audit code should still pass.